The controller actions for creating incidents, creating basic workflows, looking up a connector's properties and loading target objects are cluttered. They carry message variables and spare result objects that only shuttle values around, loop variables copied into other locals, a throwaway object built just to hold an id, and a model that is allocated and then overwritten at once. The model helper that adds or edits alert source properties fills a list nobody reads and casts fields that are probably already strings. I want this code tidied so it reads plainly, with exactly the same results, messages and saved JSON as today.

In ActionCreateIncident and ActionCreateBasic, each action declares an sMessage string and a second ProcessResult named prgood next to the pr it actually returns. In ActionCreateIncident, the success branch writes the text into sMessage, copies it into prgood, sets Successful, and then replaces pr with prgood. The catch block also goes through sMessage before setting pr.Message. In ActionCreateBasic it is the other way round: pr gets the message, and prgood = pr is assigned and never used. Nothing here needs a second object. I can set Message and Successful on pr directly and drop sMessage entirely. The one thing to confirm in ActionCreateIncident is that nothing in the try sets other fields on pr before the success branch, because right now swapping in prgood would throw those away. I expect nothing does.

ActionCreateBasic also iterates with foreach (var rule in myRulemon) and then copies rule into a string id. Inside the inner loop it copies item.Key and item.Value into name and value. Naming the loop variable id and reading item.Key and item.Value directly where obj.Name and obj.NewValue are set removes three statements and changes nothing. The lambda in sessionWorkflows.Find still captures id just as before.

In the action that reads a connector's properties by id, a FixedAlertSource is built with SelectedID and propNumber only so that obj.SelectedID can be compared with connector.Id. Comparing against id directly is the obvious simplification. I do need to check that SelectedID and the id parameter are both declared string. If one of them were object, == would be a reference comparison, and the change would alter behaviour instead of just tidying it. In the target objects partial, a new MMTargetObjects is created and immediately replaced by the return value of GetTargetObjectsSQL. I want to check that its constructor has no side effects before I declare and assign in one step.

The model helper AddOrEditProperty has its own leftovers. An alertSources list is filled and never read, and a comment already says so. Only jsonOutput.ConnectorConfig.AlertSources.AlertSource is changed, so the list and the comment both go. Most fields read from fixedAlertSource are cast with (String). If those fields are strings, the casts do nothing, and the compiler will say so if they are not. I am leaving the comments about null ConnectorConfig and the Convert.ToInt16 parsing of propNumber in place, since this work is not about changing those paths.

I considered going further, for example folding the two ProcessResult paths into one helper or restructuring the loops. That would change the shape of the actions beyond what a cleanup should. Keeping the edits local means each one can be checked line by line as behaviour-neutral.

Tests should pin down the observable results. A successful incident creation returns the exact "<b>Sucess:</b> Incident has been created in successfully in ServiceNow" text with Successful true. A failure returns "<b>Error:</b> Creating Incident" with Successful false. ActionCreateBasic writes each item's Key and Value as Name and NewValue for every selected id and reports success. The properties lookup still finds the connector by id. AddOrEditProperty still appends a new AlertSource when the id is absent and edits the indexed property when propAction is "Edit".